The rip-CD and iTunes-source tests each carry their own copy of the code that closes a finished copy window by clicking its button, as a user would, and notes when the click leaves it open. The two copies have drifted apart: the iTunes test decides "finished" by the progress bar reaching 100, the rip test by the status text. I want one shared behaviour so both tests check the same thing.

Today both tests call Answering(Of FrmCopy) with an inline handler. It skips while _bInCopyFunction is set. Otherwise it clicks cmdCancel, and if the window is still Visible it records the button caption and closes the window from code so the test can go on. The rip test treats a window as finished when lblCurrentFile starts with "Export finished". The iTunes test uses XPBar1.Value = 100, which is probably a weaker sign that the copy has ended.

I'll move this into the shared test-support module as a function. It takes the action to run and returns the stuck caption, or Nothing. Each test then wraps its action and asserts Null on the result, so the failure still shows up in the test that hit it, with the caption visible. I'm settling on the "Export finished" text as the single test for a finished copy. Closing a stuck window from code still matters, because the rip test waits until no FrmCopy is open and would otherwise hang. Both tests should still pass, and a window that stays open after one click should still return its caption.